When a billing cycle closes with a finance charge, the statement and account store a closing balance that leaves the charge out. In the overdue-account scenario the stored balance is 1200 although a 15.29 charge was posted on the closing date, so the next statement's previous balance does not match what was reported. Also, a payment posted on the closing day itself, after the close, appears on neither statement, so the next statement cannot reconcile. The stored closing balance should include the finance charge, and closing-day entries should appear on the following statement.

Right now the close test for the overdue account expects the account's ClosingBalance and the statement's ClosingBalance to be 1200m, while FinChargeAmount is 15.29m. The finance charge ledger entry is dated on the closing date, so the account really owes 1215.29 at close. The close action computes the closing balance before it posts the charge and saves that figure. The next statement's previous balance is probably built from the ledger up to the previous closing date, which includes the charge. So the two numbers disagree by exactly the charge.

The fix I want is in aoCloseBillingCycle. After L_MK_FINCHARGE posts the charge, it should recompute the balance through CalcNetChange up to rec.ClosingDate. That value goes into STM.ClosingBalance and into nAmt, which probably also feeds the account's stored closing balance. I prefer recalculating from the ledger over adding the charge amount to the old figure, because the ledger is what the next statement reads. That keeps both sides on one source, including rounding. The recalculation only runs when isFinCharge is set, so a close without a charge keeps its current path.

The second gap is a payment posted on the closing date after the cycle has closed. aoMakeStatementBase takes S.StartingDate as the lower bound for Detail and Ledger. The net-change queries probably treat that bound as exclusive, so an entry dated on the previous closing day is dropped from the next statement. It was also not on the earlier statement, because it did not exist at that close. I plan to move the lower bound back one day when a start date exists, and leave DateTime.MinValue for the no-start-date case. The previous balance should still be 52m, so I need to check that the previous-balance calculation and the ledger window don't both count the entry. A related report change elsewhere limits aging to entries posted by the closing date, which follows the same idea of respecting posting dates.

For the tests, the existing assertions change to 1215.29m for both the account and the statement closing balance. FinChargeAmount stays 15.29m. After the second close I want to generate a recent-mode statement through the IStatementGenerator path on roStatementBase and check that PreviousBalance is 1215.29m. That pins down the agreement between stored and derived balances. A small helper for generating the most recent statement is worth having, since the new test needs it too.

The new test charges 52m five days before close, closes, then posts -52m on the closing date and closes 30 days later. The recent statement should show a previous balance of 52m, a ledger line of -52m, and a closing balance of 0m. Together the three values show the payment is neither lost nor counted twice.